The loop that zips the Output folder into a flat archive uses the placeholder names stream1 and stream2 for the archive entry and the source file. This makes the copy step hard to read. Give them descriptive names and keep behaviour unchanged.

Inside the loop over files, each file gets its own archive entry named by fileInfo.Name. The code opens that entry's stream as stream1. It opens the source file as stream2 with FileShare.ReadWrite and SequentialScan, copies stream2 into stream1, then flushes stream1. The names say nothing about direction, so a reader has to work out which stream is the source and which is the target. In a copy call, getting that backwards is an easy mistake.

I'll rename stream1 to entryStream and stream2 to fileStream. I'll update every use inside the block: the CopyTo call and the Flush. The using block and the using declaration stay as they are, as do the FileStream arguments and the existing comments. The scope and disposal order therefore don't change. This is purely a local rename with no API or behaviour change. Existing archive tests, if any, should still produce the same entries and contents.